Two item-query methods in the transaction importer build their qbXML requests with misleading variable names. The request XML string is called `ticket`, which reads like a session ticket, and it is passed to `ProcessRequest` right next to the real `sessionId`. The query element is called `customerQueryRq` even though it is an item query. The `OwnerID` element is called `accountFilter`. Anyone maintaining the custom-field part-number lookup can misread what each value is. The names should say what the values actually hold, with no change in behaviour or in the request that is sent.

Two methods build a qbXML request by hand and send it through `RequestProcessor2`. The first is the one whose comment says `GetItemName` calls it only twice per preview. The second is the one that calls `ParseItemResponse` directly. Each method builds an `XmlDocument` with the declaration and the `qbxml` processing instruction, a `QBXMLMsgsRq` with `onError="continueOnError"`, and a query element named by `queryReq`. It puts an `OwnerID` of "0" under that element so public custom fields come back as DataExtRet. It then serializes the document with `OuterXml` and passes the string to `rp.ProcessRequest(sessionId, ...)`.

The names do not match what the values are. The serialized request is stored in `ticket`, but in qbXMLRP the ticket is the session handle, which here is `sessionId`. So the call reads as if it passes two tickets. The query element is `customerQueryRq`, which suggests these methods were copied from a customer query, but the comment and `ParseItemResponse` show they are for items. `accountFilter` is not a filter at all; it is the `OwnerID` element. These names can mislead someone changing the custom-field part-number handling. For example, they might think `ticket` must be kept per session, or that the element is a customer query.

I'll rename them to `requestXml`, `itemQueryRq` and `ownerID` in both methods. I'm keeping it to a rename. Pulling the shared request-building code into one helper is tempting, since the two blocks are almost the same, but that changes structure. The connection handling around it also differs between the two methods: the second one opens its own connection with `OpenConnection2` right there. Merging them is a separate job. Renaming keeps the change easy to review as behaviour-neutral.

All of these are local variables, so nothing outside each method refers to them. Still, I need to catch every use inside each method. `ticket` is declared as null, assigned from `OuterXml`, and used in `ProcessRequest`. `accountFilter` is created and then given its `InnerText`. `customerQueryRq` is the parent that `OwnerID` is appended to. If I miss one, the build fails rather than the code acting differently, so the compiler backs this up. I should also check that no other local in either method is already called `requestXml`, `itemQueryRq` or `ownerID`. That would clash, and C# rejects a local of the same name even in a nested scope.

The element names written into the XML stay exactly as they are: the `queryReq` value, "OwnerID", "QBXMLMsgsRq". Only the C# identifiers change. The "0" value and the connection name passed to `OpenConnection2` also stay as they are. The COM exception handling around `ProcessRequest` is untouched.

A test, if there is a seam for one, should check that both methods still send a request string identical to before: the same declaration, qbxml version instruction, `onError` attribute, query element and `OwnerID` of 0. It should also check that `ParseItemResponse` still gets the response and resolves the item name. Since `ProcessRequest` needs a live QuickBooks session, comparing the serialized request text before and after the rename is probably the most practical check.